The rare event simulation settings pass zeros through unchanged, so leaving importance function precision or the splitting level parameter at 0 gives a meaningless configuration. The effort always defaults to 1000, which suits fixed effort but is far too high as the RESTART splitting factor. Manual splitting levels also cannot be entered at all. Zero should mean a sensible default for the chosen method. Users should be able to type manual levels as "importance:splitting" pairs, for example "2:4,4:4", with a clear error when the text is malformed. Each of these settings should also describe itself in the settings grid.

Today the conversion from the browsable settings object to the simulation configuration copies ImportanceFunctionPrecision, SplittingLevelCalculationParameter and RareEventSimulationEffort straight across. The first two default to 0, and 0 is never a usable precision or parameter, so a user who leaves them alone gets a broken run. RareEventSimulationEffort is initialised to 1000 and marked [DefaultValue(1000)]. The same number means two different things: runs per level for fixed effort, and the splitting factor for RESTART at static levels. A splitting factor of 1000 makes no sense there.

I keep 0 as the stored value and resolve it at conversion time, when the chosen method is known. A single nonzero default on the property cannot work, because the right value depends on another setting. If precision is 0, it becomes 1 for ImportanceFunctionCalculation.Distance and 0.01 otherwise. If the splitting parameter is 0, it becomes 1000 for SequentialMonteCarlo and 1 otherwise. If effort is 0, it becomes 2 for Restart and 1000 otherwise. Explicit nonzero values pass through untouched. For effort I change the initialiser and [DefaultValue] to 0, so the grid treats 0 as the default and shows it unbolded. Saved settings that hold an explicit 1000 probably keep it, which matches what those users chose. I put a short comment at each fallback and add a Description to each property, so grid users can see what 0 means.

Manual levels need a new string property, ManualSplittingLevels, and a parser that returns an array of (importance, splitting) pairs, or null when anything is wrong. I split on commas with TrimEntries, then split each entry on a colon. It must have exactly two parts. The importance parses as an int with NumberStyles.None and the invariant culture, so no sign, no spaces and no thousands separators are accepted. The splitting parses as a double with NumberStyles.Float and the invariant culture, so "1.5" works in any locale. One bad entry makes the whole result null, rather than quietly dropping that level. A null or empty input also gives null, because an empty string splits into a single empty entry that fails the two-part check. A space before the colon is rejected because of NumberStyles.None on the importance; the description's example has none, so that seems acceptable.

The conversion assigns the parse result with a null-forgiving operator. When the text is missing or invalid, the configuration simply carries null. Validation catches the harmful case. When SplittingLevelCalculation is Manual and RareEventSimulationMethod is not None, a null parse raises an error that quotes the "2:4,4:4" format. I deliberately skip the check when no rare event method is used, so a leftover or half-typed string does not block ordinary runs. I do not check ordering or positivity of the levels here. Whether the level code tolerates unsorted importances still needs a look.

The configuration type must gain a ManualSplittingLevels member of type (int, double)[], and the level calculation code must read it for the manual method. I need to check both exist and agree on the tuple order. The projection layout change elsewhere, which keys on the projection kind rather than on distributed schedulers, probably goes with compositional importance functions. It does not affect this parsing.

Tests should pin down several things. Each zero resolves to the listed value for each method, and nonzero values are kept. "2:4,4:4" parses to (2, 4.0), (4, 4.0). "2:1.5" parses under a comma-decimal culture. Inputs such as "2", "a:4", "-1:4", "2:4:1" and the empty string give null. Validation fails only for Manual with a rare event method.